Each device plugin hard-codes the "DeviceSettingsTabRegion" name as its own string literal when it navigates to its settings view. A typo or a rename would silently break navigation. Every device should point at one shared definition of the region name, so they all stay in sync.

Right now this device's settings method keeps a local const string tabRegion set to "DeviceSettingsTabRegion". It passes that const to regionManager.RequestNavigate, together with the view name "OpenLoopFieldControllerSettingsView" and the DeviceSettings navigation parameter. The other device classes do the same thing with inline literals, and one of them uses a verbatim string. If one of them is spelled wrong, the compiler says nothing and navigation simply fails at runtime.

I'm pointing each call at RegionNames.DeviceSettingsTabRegion and adding a using for PrisaDex.MCSPlatform in each file. The view names stay as they are, since each one belongs to its own device. The local const goes away, because keeping it would just be a second copy of the name. The shared value still needs to be checked: it must equal the region name that the shell's XAML registers, otherwise every device breaks at once. A useful test would navigate a device's settings into the region by that constant and assert that the view gets activated.